Clicking reset in the installation overview's column visibility wipes every stored setting, including the encrypted installations view's grouping and sorting, and the other overview and ticket views behave the same way. Column choices are also only saved when the garbage collector happens to finalize the view model, so they can be lost. Reset should restore only that view's own columns, and the visibility should be reliably saved when the application exits.

Today `Reset` calls `Settings.Default.Reset()` and then `LoadSettings()`. That restores every value in the shared settings class, not just the five `InstallationOverview_*_Visible` keys this view owns. The other `Reset` implementations that share these settings classes have the same fault. For this view, I restore only `Type`, `Version`, `State`, `Release` and `Path`, taking each from `Settings.Default.Properties[name].DefaultValue`. Elsewhere I loop over the properties and filter by each view's prefix. Here, naming the five keys explicitly avoids catching any other setting that might share the `InstallationOverview_` prefix, which still needs a look. The default is stored as a string, so `bool.Parse` throws if a default is not a valid boolean, and a misspelled key would give a null property.

Saving has a separate cause: `SaveSettings` runs only in the finalizer, at an unfixed time on the finalizer thread. I subscribe `SaveSettings` to `AppDomain.CurrentDomain.ProcessExit` and keep the finalizer as a fallback. That means saving can happen twice, and the subscription probably keeps the instance alive until exit. ProcessExit does not fire on a crash. Tests should check two things: reset changes only the five column values and leaves other stored settings untouched, and the values are saved on a normal exit.